Several local data operations fail or do the wrong thing. Rows in the link and price tables (company access, person links, brand–company links, customer–seller, app–ERP order links, price tables and customer price tables) cannot be updated or deleted one at a time. Clearing the "customer changed" flag on all customers fails. Looking up the customer name for an order crashes when that customer is not loaded. The order's filtered item list crashes when no filter has been set. These paths should all work, and customer names containing double quotes should survive sync unchanged.

These entities have no primary key. The Regras classes pass them straight to conexaoSQLite.Update and conexaoSQLite.Delete. As far as I know, sqlite-net finds the row for those calls by its primary key and refuses when the mapping has none. So one call per entity never worked. The fix is to name the identifying columns myself, and I use the same columns that GetObjeto already looks rows up by. For Tabela_Preco that is ID_Tabela_Precos plus IDProduto. For Tabela_Preco_Cliente it is IDCliente plus IDProduto. Cliente_Vendedor is updated by CPF_CNPJ_Cliente. PedidosApp_ERP is keyed on Chave_APP.

I could add a surrogate key to each model instead. That would change the schema of an existing SQLite database on devices, so I keep the schema as it is. Updates become explicit UPDATE statements with parameters, setting only the non-key columns. Deletes use Table<T>().Delete with a predicate on the key columns, so only the matching row goes. Acesso_Empresa.Atualizar still calls Update, and the static Marcas_Empresas_App helpers still need a look.

Three smaller faults come along. First, AtualizarGeral runs its UPDATE against a table called Clientes. The customer class is mapped under its own name, clsDB_Cliente, so the statement points at a table that does not exist. Second, NomeCliente_Pedido dereferences the result of Find. An id missing from Globais.ListagemClientesAPP therefore throws, and it should return null instead. Third, ItensFiltrados compares FiltroAtual only with the empty string. A new Pedido probably starts with a null filter, which falls into the filtering branch and fails on ToUpper. I treat null the same as empty, meaning no filter.

Nearby, that customer sync loop creates a Vinculo_Pessoas_Regras and never disposes it, so I wrap it in using. The connectivity helper has a similar leak: the HttpClients it creates are never disposed. Its check is also backwards. It throws only on a success status whose reason phrase is not "OK", so a failure status passes. It should pass only a success status with the phrase "OK".

The tests have to pin each fix with its neighbours. For every key-less table I insert two rows, update one where the table's update is rewritten, delete one, and assert exactly which row is left with which values. That catches a predicate that hits every row, and it catches a delete that silently does nothing. For PedidosApp_ERP I delete with only Chave_APP filled in, since that is the whole key. For the price tables I check that Preco_Minimo_Permitido is written along with Preco.

In the customer test I mark the first customer ClienteAlterado, run AtualizarGeral, and expect the flag to be cleared. I then load the listing into Globais and check NomeCliente_Pedido for a known id. I also check it for id 2, which was marked ClienteExcluido earlier and should give null. A new Pedido with one item should list that item with no filter set, and none once the filter does not match. In the sync test I change the ERP name to contain double quotes. Somewhere on that path values may still be spliced into text, so the name should come back exactly as sent.